The fourth button on the test form does nothing when clicked, because its handler is empty. It should fill every cell of the grid with a random whole number. That gives a quick way to populate the grid with data, for example to try out sorting or cell styles.

Button4_Click is an empty handler, so clicking it has no effect. The other handlers next to it call into AxGLGridControl1, such as SelectionSortMenu. I want this one to walk the whole grid and write a number into each cell. The control uses 1-based rows and columns and reports its size through get_Rows and get_Cols. Cells are reached with get_Cell, which takes its indices by ref as shorts, and text is written with set_text, which also takes a ref argument. So the loop counters are shorts running from 1 up to and including each count, and each number string goes into a local before the call.

I create one System.Random before the loops. Creating one per cell could repeat the same seed. Next(1000) keeps the values as non-negative whole numbers below 1000. The grid's size is read on every pass, so whatever size Form1_Load sets up probably works without changes. A test should click Button4 and check that every cell holds text that parses as a whole number.